The helper routines in this core utility class use meaningless local variable names such as flag, num, num2, str, str2, obj2 and process2. Reading a method means tracing each one to work out what it holds: whether the boolean means "exists", "loaded" or "selected", or whether the string is a code, a title or a saved filename. Please give these locals descriptive names so each method reads on its own. Behaviour must stay exactly the same. Public signatures, return values, exception messages and the reflection calls into the host application must not change.

The class is a set of static helpers: a check for a second running instance, a negativity test, reflection wrappers that call TradorFunctions and CustomerFunctions in the entry assembly, enum-to-DataTable conversion, temp file cleanup, writing binary data to a file, fixed-length string padding, code/title splitting, lookup selection, and numeric parsing. Almost every method follows the same shape. It declares a result local with a default, tries the work, swallows any exception, and returns the local. The trouble is that those locals are named flag, num, str and obj2 everywhere, so the name carries no meaning. In Exists(string code, out string fullname), for example, "obj2" is the raw InvokeMember return and "flag" is the parsed boolean. A reader has to follow the assignments to learn that.

I'll rename each local after what it represents in that particular method. The boolean becomes alreadyRunning, negative, done, exists, loaded, selected or numeric. Converted numbers become value, length or result. Strings become code, title, savedFilename, result, paddedPostfix or text. The loop variable in the process scan becomes process, and the temp-file loop variable becomes file. In createFixedLengthString, num2 becomes padLength. In the enum table builder, the per-row value becomes code, because it holds either the integer value or the enum name depending on UseNameAsCodeField. In GetEnumDescription, the resource lookup result becomes resourceText.

I'm renaming only, with no restructuring. The code invites other tidying: the empty catch blocks, folding the flag-then-return pattern into direct returns, or using TryParse in isNegative. Each of those would change behaviour. isNegative, for instance, relies on value starting at -1, so an input that fails conversion reports negative. Any early return I add would also have to reproduce the swallowed exceptions exactly. Keeping the task to renames keeps review trivial and the risk near zero.

I need to check that no new name shadows something already in scope. In the one-argument Exists overload, the out local becomes fullname. That matches the other overload's parameter name, but it sits in a different method, so there is no conflict. In ToDouble the new local is text, and its parameter is value, so no clash. In isNegative the local becomes value, and the parameter there is number, so that is fine too. In IsNumeric the parameter is value and the out local becomes number, which is distinct. In the process loop I rename process2 to process. I have to confirm that no other local named process exists in that method, and it doesn't; currentProcess is separate. The type name Process and the variable process differ by case, which C# allows.

Nothing outside these method bodies changes. The signatures, the public parameter names TransactionID, code, ByteArray, filename, Prefix, Postfix and TotalLength, the reflection member strings "DoTransaction", "Exists" and "LoadData", the BindingFlags, the Greek exception message, and the "." to "," replacement in ToDouble all stay as they are. No callers need touching, because only locals move.

For tests, behaviour should stay pinned to what it is today. isNegative returns false for null, true for a non-convertible object, and true for -1. createFixedLengthString("AB","7",5) returns "AB007". CodeTitle_GetCode and CodeTitle_GetTitle split on the first hyphen and return the input unchanged when the hyphen is missing or at index 0. FilenameFromBinaryData returns an empty string for an empty or non-byte input. IsNumeric and ToDouble return false and 0.0 for null rather than throwing. A build with warnings enabled should also confirm that no shadowing was introduced.